Hero cards only get the table stats that every unit card with the same name gets, so a hero cannot have stats of its own. The player's data should keep each hero's stats, and the unit card with that hero's name should use them.

Right now `CardInventory(name, l, isSkill)` works out stats as base plus (l-1) times the upgrade step. A name missing from either list throws a NullReferenceException. `PlayerData` keeps lists such as `mySkillCard`, `myUnitCard` and `myLevelStar`, but has nowhere to keep per-hero stats. I will add a public, serialized list of hero stat holders to `PlayerData`, next to `myUnitCard`, so heroes sit alongside the other card lists and show in the inspector. `UnitCard` can then look a hero up by name and fall back to the table stats when there is no match. A separate store would only spread the player's data across more places.

I am also giving `isSkill` a default of false. Unit-card call sites can then leave it out, and existing calls behave exactly as before. Each hero holds seven stat values indexed by the parameter enum, so the array and the enum have to stay the same length. The profile load in `SlotProfile` does not read heroes back yet, so whether saving and loading should carry them still needs a look. A test should pin three things: a matching name uses the hero's stats, a non-matching name keeps the table values, and `CardInventory(name, l)` equals `CardInventory(name, l, false)`.